Several studio forms have buttons that fill a field but do not say where the result goes. Examples are the Code buttons on the setting page and component insert forms, and buttons on the detail, option, rule, parameter, help, initial, tag, option event, detail event and object type forms. Their generated submit call has no target element, so the fetched value, such as a new code, never lands in its field. Each of these buttons should fill its intended element.

The button rendering code finds a button's target element by walking the static `TargetNames` array. It checks each attribute with `Item.CheckAttribute`, and the comment above the loop records which form needs which attribute. The list covers Ultra_Target through FormId. The studio forms that are failing mark their target with other attributes: Result_Script on the setting page, OnClickId on the component form, Message, Div_Id, DivAttribute, ClickOutputName, ResultTo, Div, action_result and ItemForResult. None of these is in the list, so those buttons probably render with an empty target. I could rewrite each form definition to use one of the names already supported. But these attributes are probably read elsewhere too, and the comment shows this list already serves many forms, so I'll add them here.

I'll put the new names at the end of the array. The loop probably stops at the first match. If so, an item that also has one of the older attributes, Name in particular, keeps its current target, and existing buttons don't change. I'll extend the comment to name each form so the list stays traceable. A test should pin the rendered output. The setting page insert form should contain `submit('page','/platform/guid/?result=SettingCode','SettingCode','')`. The component insert form should contain `submit('page','/platform/guid/','ElementCode','')`. The other forms probably deserve similar checks later.